Two methods in the AddContours surface code each declare a local `Database db = doc.Database;` and never read it. This leaves dead locals and compiler warnings. The methods should keep doing exactly what they do now, with the unused declarations gone.

Both methods start the same way. They get the active `Document`, the `CivilDocument`, the `Database` and the `Editor`, and then work only through `civildoc.GetSurfaceIds()` and `ed`. `db` is never used after it is assigned. It is probably left over from copy-pasting the setup lines. I want to delete only the `db` line in each method and keep `doc`, because `ed` is still taken from `doc.Editor`. Reading `doc.Database` has no effect the code depends on, so dropping it does not change behaviour. That includes the path where no surfaces are found: the warning is written and the loop runs zero times.

I'm cleaning up the same way in related code. In the selection helpers, `db` and `ed` get repeated long `MdiActiveDocument` chains, which I'll point at `doc`. In the command file, an unused `contouroption` holds the result of `AddContours`. There is nothing new to test. A clean build with no unused-variable warnings, and the surface listing behaving as before, is enough.